The component's code is split across several partial files, but they do not agree. This part, and at least one other, declare the class under a different name than the rest, and all of them derive straight from MonoBehaviour. Yet this part marks its methods `public override`, and MonoBehaviour declares nothing for them to override, so the project does not build. Every part should declare the same class with the same intended base, so the overrides resolve and callers holding the base type reach these implementations.

Right now this file declares QUAREFEN_8dc2fe58… as a MonoBehaviour. It holds two `public override` methods, QUAREFEN_3f461b00… and QUAREFEN_b87d6dfd…. Each takes a local `self` typed as that class, calls a helper on it, then writes a field: the first sets QUAREFEN_1e6d1538… to 81, the second sets QUAREFEN_568efd09… to a difference of two fields. Other partial files declare QUAREFEN_48bd2420… : MonoBehaviour. Those are two separate classes, and neither has a base that declares these virtuals. So the overrides fail, and the helpers and fields the bodies use are probably split across the wrong halves.

The fix is to give every partial the single name QUAREFEN_48bd2420… and the single base QUAREFEN_e0967b99…, which I expect declares the virtual members overridden here. I could drop the `override` keywords and keep MonoBehaviour instead. That would break dispatch through the base type, which is probably the whole point of these methods. All parts of a partial class must name the same base (or omit it), so I update them all together, not only this file. The `self` locals must take the new class name or they won't convert from `this`. The duck-typed helper QUAREFEN_35af6858… needs nothing beyond staying inside the unified class.

Other parts need work too. Static helpers in a sibling file assign instance fields, so they have to become instance methods. Some fields and methods get renamed to match the names that code elsewhere already uses. I still need to check each rename against its call sites. A compile pass is the main test. Beyond that, a test should call both methods through a base-typed reference and check that QUAREFEN_1e6d1538… becomes 81 and that QUAREFEN_568efd09… equals the computed difference.